The battle side of the game cannot be exercised at all today: the battle scene's Build does nothing, so neither the lobby (scene 39, "BattleRobby") nor BattleField ever exists when the town's battle button loads them. I want a player to be able to go from the town into the lobby, see and join rooms, wait in BattleField against the waiting-phase bosses and Dondon, and fight a second player. That rival is driven by words such as room:NAME, join:NAME, arrive, rival:EVENT, rpc:NAME[:N], leave, event:NAME:EVENT, move:X:Z and hit:NAME. Panel visibility changes should be printed so a run can be followed.

Right now the battle scene's Build is an empty method under a one-line comment. Nothing the battle scripts look up exists: not PhotonInit and its room list and robots, not BattleManager with its spawn points, HUD texts and result window, not the boss manager or Dondon. The town's battle button can load the lobby, but the load leads nowhere. The battle scripts find most of their parts by name or tag, so those names and tags have to match what the scripts expect: "SpanPoint01", "State_Root", "Canvas", "Link_MyHealthText" and so on.

The main design question is when to build. The game loads "BattleRobby" and then "BattleField" itself, and each load discards the scene objects, so building everything once in Build would be wiped out. I'll put a small loader behind DontDestroyOnLoad. Each Update it checks whether the object it built last still exists; if not, it builds according to the active scene's name. I could hook a scene-loaded callback instead, but checking the survival of the last built object needs nothing from the engine beyond the active scene's name. For any other scene the loader just marks it with a placeholder object so it doesn't rebuild every frame. Build itself only sets up the prefabs and the loader, drives the town (CharacterPanel, Inventory, a ButtonManager whose SceneIniProcess and BattleButtonEvent run), and registers the words.

The objects have to be filled before they wake. So I add each component to an inactive object, set the fields that matter, let Scene.Fill blank the rest, and then activate it. In the lobby the finish, caution and state windows start hidden. Only the robot matching PlayerData.Instance.robotSelect stays active, tagged "Player" and given a PlayerBase. BattleField also needs the equipped weapon and cannon as prefabs, under the names PlayerPrefs holds. The bosses are placed 6 units in front of the player so the waiting phase can be reached. Each robot prefab also needs its projectiles, booms and effect parts, with those parts inactive.

The rival is the subtle part. Its robot may only appear once the room holds two players and the message queue is running, as the server would deliver it. If it arrived earlier, BattleManager would see it before the level finished loading. So LateUpdate checks that the built object is the BattleManager, that a rival exists and no rival robot yet, that the player count is 2, and that PhotonNetwork.isMessageQueueRunning is true. Then it instantiates "NetworkSpeed" at the spawn point opposite the local one, according to whether this client is master. It replays the buffered RPCs the rival's Start would have sent: name, owner id, level, health, attack, defence and the ex counts.

Panels are shown and hidden through CanvasGroup alpha, not activation. So the loader keeps the last visibility of each group and prints "shown" or "hidden" when it changes. A group first seen already hidden is printed too, so the starting state is visible. The move word parses its numbers with the invariant culture, so a decimal comma locale doesn't break it. The hit word uses the local robot's weapon damage.

Tests should pin down the whole sequence. A room opened elsewhere appears as a row in the list, and clicking that row joins it. Creating a room lands in BattleField with the player's robot alone. The bosses appear and drop items when they die. The rival arrives only when the room holds two. The duel's outcome shows the result window. Between tests, the rival has to leave, the message queue be restored and the network disconnected, so no room leaks into the next test.